Skill_shield does its own bookkeeping for restoring shields when it stops or when the target loses the skill. That logic duplicates what other restoring skills share. Move it onto the shared restoring base so the shield skill follows the same pattern. The shield's remembered type still has to be available when undoing it.

Today RestoringSkillBase.Record builds a BuffInfoContainer with an empty string for the string value. It takes only a target, an optional intValue and an optional attachSkill. Skill_shield needs that string slot, because it has to remember which shield type (all/skill/spell/attack) it granted. Then DepriveShield or ForceDepriveShield can remove the same type later. Because of that, the shield skill cannot use Record and carries its own Stop and SetOnLoseEvent overrides.

I'll add a stringValue parameter to Record, defaulting to the empty string, and pass it through to the container. Existing callers keep their behaviour. Skill_shield can then derive from RestoringSkillBase, call Record with stringValue: type, and implement only Restore. Restore picks ForceDepriveShield when isLose is true and DepriveShield otherwise, which matches the old lose-event and Stop paths. A test should check that stopping and losing the skill each remove a shield of the recorded type, and that the buff info goes away.